Some local names in the mission code say something different from what they hold, and that makes the logic harder to follow. The mission stat check calls its parameter as if it were only ever a dodge stat, though it takes any stat. The star-award loop counter reads like a count of stars still needed, when it counts stars already added. The offline job catch-up limit talks about "buffer" events, but it limits buff events. Rename these so the code reads truthfully, with no change in behaviour.

In PlayerMissions, IsStatTracked takes a StatType called dodgedStat. It then checks every active, incomplete mission against that value, so the name points to one use when the method works for any stat. I'll call it stat. In the star-award loop, numStarsNeeded starts at zero and goes up to template.NumStars. Each pass adds one MissionStars resource and runs a rank check. It is a count of stars added so far, so starsAdded fits. In the offline job calculation, bufferEventLimit is set to 5000 and decremented in the while condition next to Profile.Buffs.GetNextBuffEvent. The nearby comment already speaks of "buff events", so buffEventLimit matches what it caps.

These are pure renames of a parameter and locals. Nothing outside the method bodies sees the locals, and only callers that pass the parameter by name would need to change. The loop bounds stay the same: the < NumStars comparison and the post-decrement `-- > 0` check are untouched. The same clean-up is happening elsewhere, for example the obj → instance rename in VehicleView. I'm not rewording the comments beyond what the names need. No new test is needed. The existing tests should pass unchanged, in particular that a mission worth several stars can still pass several ranks, and that offline job catch-up still stops after its event limit.